Saved player profiles don't survive. Saving writes to a file literally named "file" instead of the profiles file. Loading checks that the profiles file exists but then opens "file" as well, and the XML may not be fully written before the container is saved. Profiles should be written and read back reliably.

The load path checks `container.FileExists(profilesFilePath)` but then calls `container.OpenFile("file", FileMode.Open)`. The save path likewise opens "file" with `FileMode.Create`. So the existence check and the actual read and write refer to different names. That looks like a leftover placeholder. The fix is to pass `profilesFilePath` in both places so the check, the read and the write all agree. On save, the `XmlWriter` wraps the stream and may buffer output. `container.Save` is called right after `Serialize` without flushing, so the file could be committed truncated or empty. Flushing the writer before the container save ensures the XML reaches the stream.

Existing saves under "file" probably become orphaned. That is acceptable, since they were never found by the existence check anyway. A round-trip test should save a `ProfileList`, reload it, and confirm the profiles match. It should also confirm that a second save overwrites cleanly.